The PDA transfer-in data access still calls DBHelper with the old command-type names (Procedure for the approval procedure, Text for the master insert) and imports the Dbstored namespace. The PDA data layer should use one consistent set of command-type names, so this file builds and behaves like its sibling PDA classes.

Today the transfer-in approval calls DBHelper.Instance.ProcessRM with ProcessRMType.Procedure and "pda_pr_insert_transfer_in", passing only @sheet_no. The master insert builds a SQL string and runs it with ProcessRMType.Text. The only reason the file imports JalvaRen.Middleware.Common.Imp.Dbstored is probably to reach those names. The sibling PDA classes spell the same two ideas in several ways: Procedure, PROCEDURE, Text, sql and ADO, plus DbModelType.SQL2008. I am settling the whole layer on ProcessRMType.SqlStore for stored procedures and ProcessRMType.SQL for plain command text, with DbModelType.SqlServer where a model type is passed. That means this file maps Procedure to SqlStore, Text to SQL, and drops the Dbstored using.

This is a rename of intent, not of behaviour. The approval must still run as a stored procedure after every line is inserted. The master insert must still run as command text, with failures returned in the ReturnModel. The same rename applies across the stocktaking, receiving-note, ticket and line classes. I still need to check whether anything else in the project depends on Dbstored. A test should check that the approval runs as a procedure call with @sheet_no, sending an empty string for a blank sheet number. It should also check that the insert still executes as a text command and reports a duplicate sheet number through the ReturnModel.